The table that maps NeoLink mode codes to their handlers uses bare integers such as 1, 2, 10 and 16 as keys. It gives no hint which protocol mode each number stands for, and the entries are not in numeric order (16 sits between 12 and 13). This makes the dispatch table hard to review and easy to get wrong when modes are added or renumbered. Please have each key refer to the named NeoLinkMode value it stands for. Every mode should still reach exactly the same handler as it does now.

In the constructor, _ModeHandlers is a Dictionary<int, NeoLinkHandlerDelegate> that maps literal integers to handlers. Startup, network status, network and identify are 1 to 4. Three codes, 5 to 7, share HandleGroups. Brightness, CCT and RGB are 10 to 12, XY is 16, and 13 to 15 share HandleScenes. Nothing in the file says which protocol mode each literal is, so the only way to check an entry is to look it up elsewhere.

The project already has a NeoLinkMode enumeration with names for these modes. I want each key to be the matching member: NL_STARTUP, NL_NETWORK_STATUS, NL_NETWORK, NL_IDENTIFY, then NL_GROUPCONFIG, NL_GROUP_REFRESH_ADDRESS and NL_GROUP_REFRESH_NAME for the group handler. Then come NL_BRIGHTNESS, NL_CCT, NL_RGB and NL_XY. For the scenes handler I use NL_SCENES, NL_SEQUENCES_CALL and NL_SEQUENCES_SET. The risk is a silent change in behaviour if an enum member's value is not the literal it replaces. So before changing anything I need to confirm in the enum that each of these members holds that exact number. I need to be most careful with XY at 16 and the three scene/sequence codes at 13 to 15. Codes 8 and 9 have no handler today, and I keep it that way.

I could retype the dictionary as Dictionary<NeoLinkMode, NeoLinkHandlerDelegate> instead of casting with (int). But the mode is probably read as an int from incoming data, and the lookup code and possibly other users of _ModeHandlers depend on the int key. Changing the key type would spread beyond this table. Casting each member to int keeps the dictionary's type and every lookup as they are, and still gives readable keys. I also keep the entries in their current order so a reviewer can compare them one by one.

The duplicate-key case matters too. If two enum members share a value, the collection initializer throws at construction instead of failing at compile time. That is one more reason to check the enum values.

A useful test would send each mode code through the dispatcher and assert that the expected handler runs. It should check that 5, 6 and 7 all go to HandleGroups, that 13, 14 and 15 go to HandleScenes, and that 16 goes to HandleXY. It should also check that an unmapped code such as 8 is still absent from the table.